In ArcadeController's OnLocalize, the local variables have meaningless names, `a` and `gameObject`, so it is hard to tell which value is the localized font name and which is the loaded font prefab. The names should say what they hold, and behaviour must not change.

OnLocalize looks up "DlgFont" through the Localization. If a translation exists and it differs from the name of charName's current font, it loads "Fonts/" plus that name from Resources, coerces it to a GameObject, and takes its UIFont for charName. The string is held in `a` and the loaded object in `gameObject`. Neither name says what the value is, and `gameObject` reads like the component's own gameObject property. I will rename them to `fontName` and `fontPrefab`. Everything else stays as it is: the comparisons, the load path, the coercion and the casts.

This is a pure rename, so what the method does must stay exactly the same. That includes the case where Resources.Load returns nothing, which would still fail when GetComponent is called on a null. The same font-swapping block sits in ArcadeLevelController's OnLocalize and should get the same names there. ArcadeLevelGenerator has similar generic names worth renaming at the same time. A test only needs to confirm that charName's font and the name text come out as before for a translated and an untranslated "DlgFont".